A fixed values table is only picked up when its heading has exactly the expected capitalisation. A heading such as "fixed values data" is read like an ordinary column table, so standard properties such as Description set in it are lost, in both Driving Data and Specification Data files. Separately, a column table whose headings are only StartFrequency and StopFrequency, with no step column, should fail with a clear message naming the unknown column.

At present the loader decides whether a table has fixed Name/Value columns with an exact comparison against SetupVariablesTableName and an exact EndsWith on FixedDataTableName. Any other capitalisation falls through, and the next line is read as column headings. I want both sides compared lowercased with spaces removed, which is how column names are already normalised, and the same in both loaders. Description is found among the standard properties, not the fixed ones, so I only call SetFixedDataStatus when the descriptor is one of the fixed properties. Otherwise a standard property set this way probably trips the fixed-data bookkeeping. The error paths also run string.Format over a context string that includes the table name, UUT expression and holder text. A stray brace in that text would break the message, so I substitute the line number directly instead.

The range check sees that the first heading matches ^start(\w*)$ and then indexes columnNames[2] and [3] with no count check. With only two real headings that probably indexes past the end. Requiring Count > 3 lets the normal column lookup run, and it reports "unable to find the column name 'startfrequency'". The tests should cover a lowercase heading in Driving Data, a title-case heading in Specification Data, and the Start/Stop case, checking the inner exception text of the DataComponentSerializationException.